When Escape is pressed on a panel whose escape button switches to another panel, the new panel's escape methods also run for that same press. They should not. Only the pressed panel's escape methods should run, so one Escape never triggers a second panel's cancel logic.

Right now, when no DialogOkno is open and soucasnyPanel is set, the Escape handler invokes soucasnyPanel.escapeButton.onClick. It then reads soucasnyPanel.escapeMetody again and calls Proved on it. If the button's listener shows another panel, for example through ZobrazPanel, soucasnyPanel has already changed by the time of the second read. So the methods that run belong to the newly shown panel and not to the one the user cancelled. I'll capture the current panel in a local before invoking the button. The escape-methods check and call will go through that local. Running the methods before the button would also avoid the problem, but it would change the order of the two for every panel, so I'm keeping the order as it is.

The case where both the button and the methods are set still runs both, now on the same panel. A test should set escape methods on panel B and make A's escape button show B. After one Zpet, the button counter and A's method counter should each go up once, and B's counter should stay at zero.